LISP routines in the drawing cannot bring a DXF file that another tool has exported into the current drawing as it is. The geometry needs to land in model space at its own coordinates, and the file's layers, blocks, attributes and GALTALIO XData must come with it. A file that cannot be read must leave the drawing untouched. LISP also needs a way to clear a set of named layers, both the entities on them and the layers themselves, so that output can be regenerated. Both are meant to be called from LISP as `zr:vstavi` and `zr:odstrani-sloje`.

Right now the class exposes other LISP-callable functions, and these report errors through `Javi` and `Prijava.Javi`. None of them reads an external DXF or removes layers. The tool output arrives as a DXF: an LWPOLYLINE carrying GALTALIO XData, and a labelling block with an ATTDEF whose INSERT has an ATTRIB. Drawing routines in LISP can't merge that without losing XData or attributes, and there is no clean way to wipe previous output.

For insertion I'll read the file into a side `Database(false, true)` with `DxfIn`. Then I call `doc.Database.Insert(Matrix3d.Identity, vir, false)` while holding the document lock. Reading into a separate database first means a parse failure throws before anything touches the active drawing. The catch then reports through `Javi` and returns nil. Identity keeps the original coordinates, and `Insert` brings symbol tables, block definitions, attributes and registered app XData. Copying entities by hand would have to recreate all of that. The path is taken from the first value in the ResultBuffer. A missing file is reported and returns nil before any work, and on success the function returns T. Forward slashes in the path should work, and a test should pass one.

For layer removal I collect every string in the buffer into a case-insensitive set. The list's begin and end marks carry no string, so they are skipped naturally. An empty set returns nil. In a single transaction I walk model space and erase every entity whose layer is in the set. I open each one ForWrite with the open-on-locked-layer flag, so locked layers don't block erasure. After that I erase the layer records themselves. Layer 0 and the current layer (`db.Clayer`) can't be erased, so those are only emptied, and names that don't exist are skipped. Failures go to `Prijava.Javi` and return nil. Entities on these layers inside other block definitions or paper space are probably left alone. Because of that, erasing the layer record could still fail, and that needs checking.

Tests should call the static methods directly with a ResultBuffer built as LISP would, using type code 5005 for a string. The insert test writes the sample DXF to a temp file and expects T. It then checks for exactly two model entities and that layer KAN-ODSEKI exists. The polyline must have length 10 and keep VRSTA=ODSEK, with the 1070 value 3 in GALTALIO XData. The block reference must be named ZR_OZNAKA_1A, with ZA=1A and a rotation of π/2. The attribute text must survive, including the \U+ escape. The removal test should check that the entities and the layer are gone, that layer 0 and the current layer survive with only their entities removed, and that an empty list returns nil.